When a drag is pending on a dockable pane and a mouse move or mouse up arrives with the button already released, the pending drag is not cancelled and the control keeps its drag manager. Mouse messages should reach the drag manager's own handling so it lets go cleanly.

In the control's mouse-down, mouse-move and mouse-up overrides, the code casts dragManager to IReceiveMouseMessage before forwarding the event. That cast picks the interface members, which are probably not the public MouseDown, MouseMove and MouseUp methods on DragManager that handle a pending drag. Either those interface members behave differently, or the cast does not hold at all; I still need to confirm which. Either way, the pending-drag cancellation never runs through this path.

The simplest fix is to call the public methods on dragManager directly in all three handlers. This keeps the early return, and it avoids adding a second route into the drag logic. I also want to check that DragManager's cancel path clears the control's dragManager field, since the control relies on that. A test should put a DragManager into the Pending state with the window as its pane and hand it over through PotentialStartDrag. It should then send OnMouseMove and OnMouseUp with the left button, and assert that IsDragPending becomes false and that the dragManager field is null afterwards.